When the player walks into a narrow hole against a wall on the left side, the horizontal push-out goes the wrong way, so the player can end up inside the wall. Both narrow-hole cases also leave the collision box at a stale position. Left-side narrow holes should resolve as cleanly as right-side ones.

In the narrow-hole branch of PlayerCollision, the left-facing case sets _colX to -1 and clamps p.x with Mathf.Max(hitInfo.point.x - cx, p.x). The right-facing case uses Mathf.Max with cn, and that clamp keeps p.x from moving toward the wall on that side. The left-facing case copied the same Max, so it can only push p.x upward toward or into the wall. Its clamp should be Mathf.Min, so p.x never goes past hitInfo.point.x - cx. I am inferring which direction each case faces from the sign of _colX and from its guard, hitInfo.point.x < p.x + bmax.x + 0.3f.

Both branches also return true right after changing p, without writing the result back to _aabb._position. Any later overlap test in the same frame would then use the old box. So in each branch I set _aabb._position = p + _offset before returning. I am assuming that is how the box is kept in sync elsewhere in this class, which still needs a check. A test should put the player against a left wall with a narrow gap. It should confirm p.x ends no greater than point.x - cx and that the AABB position equals p + _offset. A mirrored test should cover the right side.